The report editor can crash when the caret sits at the very end of the document, or when the matching end of a tag cannot be resolved. Selecting or stepping past a tag there should do nothing instead of failing, so editing near the end of a report stays stable.

Two steps in this method assume a pointer exists. When no tag is found at the caret, the code moves the caret one insertion position forward with GetNextInsertionPosition(LogicalDirection.Forward). It assigns the result straight to rtbReport.CaretPosition. At the end of the document that call returns null, and assigning null to the caret probably throws. Separately, ResolvePointerForText(selStart, cachedText) can probably return null when the text does not map back to a position. selEnd is then passed to CaretPosition.CompareTo, which is unlikely to accept null.

I keep the fix local. I hold the next position in a variable and return early if it is null. That matches the existing pattern where a second failed FindTagPointer also returns. I also return when selEnd is null, right after it is resolved and before the comparison. Both early returns leave the caret unchanged. Tests should put the caret at ContentEnd with no tag ahead and expect no exception and no caret change. They should also cover text that cannot be resolved to an end pointer.